Exporting projects builds the archive path for each project's media with a hard-coded backslash, so it only works where that is the directory separator. Sibling paths in other scripts have the same problem. The project should also be disposed exactly once during the export.

Today the delegate passed to ExportAllProjects wraps the project in a using block. The export step itself probably disposes the project once its undo block closes. If so, the project is disposed twice, and possibly while the step still holds it. I'll drop the using and leave the braces as a plain scope. A comment will say that the step owns disposal. I still need to confirm in ExportAllProjects that it really disposes on every path, including when ArchiveProject fails and throws.

The archive target is built as the directory, then a backslash, then the base name with a ".veg" extension. I'm keeping the concatenation but using Path.DirectorySeparatorChar in place of the backslash. Path.Combine would behave differently when the directory is empty or rooted, and that could change existing results. Nested-project and rendered-audio paths need the same separator fix. A test should check that the ".veg" file lands beside the output file under the platform's separator, and that the project is disposed only once.